The document test helpers are too narrow. A document type can only be created with its series and the hand-digital-sign setting; no other type settings can be turned on. The helper that handles a new document's header screen is private to the document test class. Tests in other classes need both, to cover document and third-party flows (such as creating a third party in the "Criar" form) without copying setup code.

Right now DocType fills in TpDoc, Design and the hand-digital-sign support on a CTipoDoc record, inserts it, and then finds the reloaded Documentos bar. A test that needs any other TpDocRec setting has no hook. I do not want to add one boolean parameter per setting. Instead I add an optional callback that gets tp.Record after the defaults are set and before Insert. That way a caller can change any field, including ones the defaults already touched. Existing callers are untouched because the callback defaults to null and is skipped. Header still registers its handlers for Form_DocHeaderDetail and Form_ListTableData. I only widen it to internal, the same way the Utils helper in the utilities tests is being opened up.

Alongside this, the third-party form needs to treat Ctx.New, not Ctx.None, as the create context. After Criar, the control should also rebind its data view to the new TerceiroRec. The tests should confirm that a flag set through the callback is actually saved, and that after creation the view shows the new third party.